Much of the helper code in this module is hard to follow because functions, types and fields have short, meaningless names like `alo`, `ano`, `blo`, `bfk`, `bgt`, `bob`, `bof` and `bca`, and types like `cv`, `dx` and `kq`. To understand what a call does, you have to open each helper. The image readers, coordinate-list helpers, eigen-decomposition routines and the skeleton-visibility flag should have names that say what they do, used the same way in every file. The program must behave exactly as it does now.

Today the module works, but its vocabulary hides what it does. `alo` is true when a pixel is zero in the flag image or holds `FLAGS.BOUNDARY`, so it answers whether a point is in the shape. `ano` and `blo` each pass the int at byte offset 8 of an image to `bvj`, which releases its pixel storage. `bfk` allocates room for the larger of N and the current count of 8-byte coords through `bvk`, copies the old contents, frees the old buffer and stores the new one. `bgt` appends one coord. `bob` maps a file extension to `cv.FILE_TYPE`, ignoring case. `bof`, `bog`, `bod` and `boe` read PGM, PPM, BMP and RAW files. `bca` is a Jacobi eigen-decomposition in double, and `bbz` is its float wrapper. The flag `aek` controls whether the skeleton is shown. The doc comments already say much of this, though `ano`, `blo` and `bgt` have none; the names do not.

The fix is a rename with no change to any body. I give the types descriptive names: `cv` becomes `Image`, `dx` becomes `IntImage`, and `kq` becomes `CoordListBase`. The helpers become `InShape`, `ReserveCoords`, `AddCoord`, `GetFileType`, `ReadPgm`, `ReadPpm`, `ReadBmp`, `ReadRaw` and `showSkeleton`. The helpers they call also get readable names: `bvj` becomes `DeleteArray`, `bvk` becomes `NewArray`, `bln` becomes `ConstructImage`, and `bkk` becomes `DeleteImage`. The squared constants `yx`, `zg` and so on stay as they are. Their comment already explains them, and I don't know enough about their use to rename them well.

For the two destroy helpers and the two Jacobi routines, I use overloads rather than distinct names. `DestroyImage(IntImage*)` and `DestroyImage(Image*)` do the same job on different image types. Likewise `JacobiEigen(double**, …)` and `JacobiEigen(float**, …)` are one algorithm at two precisions. The code already overloads `Construct` and `Destroy` on the allocator types, so this fits. Names like `DestroyIntImage` would work too, but they would add words without adding meaning.

Overloading has traps I need to check. Inside the float `JacobiEigen`, the inner call passes `rows` (a `double**`), `wd` (a `double*`) and `rows + n`. That must bind to the double overload, not the float one. If it bound to the float overload, the routine would recurse forever. The argument types make the double overload the only match, but I'll confirm it compiles to that. `InShape` casts `forig` to `IntImage*` before calling `Pixel`, and that cast still has to pick the same `Pixel` overload it picks now. Any call to `DestroyImage` with an untyped null would now be ambiguous. I doubt such a call exists, but the build will tell me.

Every caller has to follow. In the other files:
- `bkk`, which calls `blo`, becomes `DeleteImage` calling `DestroyImage`.
- `comp_grad` calls `InShape`.
- `comp_grad2` and `postprocess` take `Image*`.
- The entry point reads through `ReadImage`.
- The field list `image`, `boundaryDistance` and the rest becomes `Image*`.

The same pass renames the standard-library and tree helper types, such as the iterator and node types used by `DecrementIterator`. Any remaining use of `aek` (probably in the display or keyboard code) needs a look so it moves to `showSkeleton`.

Since nothing should change in behaviour, the tests should pin down sameness:
- Each reader loads a small PGM (both P5 and P2), PPM, BMP and RAW file with the same pixels and size as before.
- `GetFileType` maps mixed-case extensions correctly and returns `UNKNOWN` for anything else.
- `ReserveCoords` followed by `AddCoord` keeps earlier coords.
- The float `JacobiEigen` returns, on a small symmetric matrix, the same eigenvalues (largest first) and eigenvectors as the double version, and returns at all rather than recursing.

A clean build is the other main check, since every renamed call site must resolve.